When the Areas_Run harness launches Areas_Host under mono, programs that step 002 starts (such as 006) cannot find their assemblies. Their load fails, so those steps never run. They should resolve their dependencies from the app folder, as they would on a normal install.

Right now Areas_Run writes job.txt and then starts "mono" on Areas_Host.exe. It sets the working directory to App, turns off shell execute, redirects stdout and sets MONO_IOMAP to "all". Nothing tells mono where to look for assemblies. The host itself loads fine because it sits in App. The programs that 002 spawns, like 006, are started the way 002's start names them. Those child processes probably don't probe App, so their references go unresolved.

The simplest fix is to set MONO_PATH to App in the same environment block. Environment variables are inherited by child processes, so 002's children get it too. The other option would be changing how 002 builds its start info, but that belongs to the program under test and I'd rather not touch it. I need to check that App is an absolute path ending in a separator, as the other concatenations suggest. A test should run a job through step 002 and assert that 006 actually starts and writes its output, instead of failing with a missing-assembly error.